In SceneFocusPlanner's talker-following loop, a local copy of d.FocusX is kept only to be compared and stored, which adds noise to already dense logic. The same pattern appears in IsThinkingModel with a pointless enum alias. This should read more plainly, with no change in behaviour.

In the loop over dominant detections, once d.FrameIndex is past lastDomFrame, the code copies d.FocusX into espX. It then checks whether the absolute difference from lastKnownX is within followThreshold. If it is, it adds a FocusRegion built from espX and the other fields of d to talkerPts and updates lastKnownX. The copy is never changed, so it only adds a name whose meaning is unclear. I will use d.FocusX directly in the comparison, in the FocusRegion constructor and in the lastKnownX assignment. The else branch stays as it is.

Because d is only read, this keeps the same behaviour, including the inclusive <= threshold. I am making the same cleanup in IsThinkingModel, where modelEnum just aliases _model before ToString. Existing planner tests should pass unchanged. A good test checks that a detection exactly followThreshold away is still followed and one just beyond it falls to the else branch.